The DetectThreadNum setting currently changes whatever is stored, forcing it into 1 to 4. The setting should instead report exactly the stored number, falling back to 4 only when nothing is stored, so it reflects the registry value faithfully.

Right now the DetectThreadNum getter reads the value from RegistrySettingMethod.GetValue. If the value is not an int, it returns MaxDetectThreadNum, which is 4. Otherwise it raises anything below 1 to 1 and caps the rest at 4. So the property silently rewrites what is stored. I want it to hand back the stored int cast to uint, and 4 only when no int is stored. Once the 4 stops acting as an upper bound, the name MaxDetectThreadNum is misleading. I'll rename it to DefaultDetectThreadNum and trim the doc comment to match.

With the clamp gone, a stored 0 comes back as 0. A negative value wraps to a very large uint through the cast. The consumer, probably HostInfoMgrThread with its four slots, still needs a look to see how it handles counts outside 1 to 4. A test should pin down three things: a stored value is returned unchanged, including one above 4; a missing value gives 4; and a non-int value gives 4.